Endless mode reports a game as over right after a reset and while a game is still in progress, because the game-over check uses the same stored state as the has-played check. The game-over check should be true only once a game has actually ended, so that game-over handling does not fire during play.

Per difficulty, ESGameOver, NMGameOver and HDGameOver hold 0 when never set, 9 while a game is in progress and 10 once a game is over. The reset path calls SetGameOver(false), which stores 9 for the selected difficulty. GetGameOver currently compares against 9, the same value HasPlayed tests for. So after a reset, or at any point during a run, GetGameOver returns true. It can never tell an in-progress game from a finished one, and the 10 state is effectively ignored.

The fix is to compare against 10 in each of the three difficulty cases and leave HasPlayed on 9. That makes the two methods read the two distinct states, and the stored encoding and SetGameOver stay unchanged. I also need to correct the property doc and the reset comment, which describe the old shared test.

The fall-through for a difficulty outside 0 to 2 still returns true, and I'm not changing that here. A test should reset and check that GetGameOver is false and HasPlayed is true, then call SetGameOver(true) and check that GetGameOver becomes true. Callers that relied on the old behaviour probably need a look.